When a call's caller id contains a slash or backslash, for example "office/7", the recorded CDR talk audio is not written as a single file in the cdr\audio folder. The same happens to the fax TIFF name. Such callers should still get recordings saved there, with their caller id in the file name.

Today the recording name is made by formatting the date and time followed by record.callerId, and it is then joined under cdr\audio with Path.Combine. A caller id such as "office/7" carries a directory separator into the name. The file then lands in a subfolder, or fails to be created because that folder does not exist. A null caller id is a separate case: it probably just formats as empty, but it is worth guarding. I replace '/' and '\\' with '_' and turn null into "". Stripping every invalid filename character would be broader, but the separators are what break the path. The fax TIFF name built from session.Call.CallerId needs the same treatment.

The test should call in both from the default "peer" and from "office/7". It should check that exactly one .wav matches the name in the CDR and that its directory is exactly cdr\audio under the client folder.